Several local names in the main activity are misspelled or unclear, such as the toolbar field "toobbar1", the shared-preferences editor "servere", and the floating action button "flotbutton". The same kind of sloppy naming appears in other activities and helper classes. These typos make the code harder to read and search, and they invite further inconsistency. I want these identifiers renamed to clear, correctly spelled names across the activities and listeners. Runtime behaviour must stay exactly the same, including saved-state keys and resource IDs, so nothing users see or persist changes.

In this activity, OnCreate looks up the toolbar with resource id toolbar1, stores it in a field named toobbar1, and passes it to SetSupportActionBar. It also writes the server address through an editor named servere and wires the fab button through a local named flotbutton. OnResume declares its own local toobbar1, which shadows the field, and sets the title "O'Level Necta Exams". Nothing here is broken. The problem is only readability, because toobbar1, servere and flotbutton are typos or cryptic abbreviations.

I will rename the field to toolbar, the editor to serverEditor and the button to floatButton. The local in OnResume also becomes toolbar, so it still shadows the field just as it does today. I considered removing that redundant lookup and reusing the field instead. I'm leaving it alone, because that would change behaviour on resume, and this task is purely cosmetic. The resource id toolbar1 and the preference names "server" and "address" stay as they are, since they live outside this class. The handler name FloatButton_Click already reads well, so it stays too.

The same cleanup touches other files. There, flotbutton becomes floatButton, adsadRequest becomes adRequest, runOnUiThrd becomes uiThread, and rewardVideoads becomes rewardVideoAds in the rewarded-video listener. In the paper activity, yearPosition becomes selectedYear and videolisterner becomes videoListener. The name yearPosition was misleading because it holds the year string, not an index. One edge case needs care there: the Bundle key "yearPosition" must stay the same string in both the save and restore paths. Otherwise saved instance state from a running process would stop restoring the selected year. I also need to check that every use of each renamed member is updated, including anything in the rewarded-video listener that refers to the old field name, so the build still compiles.

There is no new logic to test. The check is that the project builds. After that, a smoke run should confirm five things: the toolbar title and home icon still appear after resume, and the fab click still fires. The selected year should survive a rotation, and the rewarded ad should still reload after it is closed.